The mastering window is only an empty placeholder form, so a learned stack cannot actually be mastered. It should show each word in the first language and let the learner type the target-language word. Answers should count as right regardless of capitalisation or accents, and the word's recording should play once the answer is given, so that stacks can progress to mastered.

Right now frmMastering just inherits Form and holds nothing, so its callers open an empty window. The shared study base (frmStudy) is now being introduced. It loads the Settings fonts and the L1 name, tracks the current word and progress, and closes when nothing is left to mark. Mastering only needs to derive from it with MyBase.New(False) and supply the parts that differ. In ShowWord, lblWord takes CurrentWord.English, and the answer TextBox uses L2Font and is cleared and focused. A check button, set as AcceptButton so Enter submits, plays the recording and passes the comparison result to Answer.

For the comparison I trim and lower-case both sides and run them through frmSollaNo.RemoveDiacritics. I reuse that helper rather than writing a new normaliser, so the accent handling stays the same everywhere. A test should type the answer in capitals with an added accent and expect it to count as right. Answering repeatedly should end with the "congrats_Mastered" message and the stack reaching the mastered status. The test also needs txtAnswer and btnCheck to be Friend.